The table helper's empty-state text is passed under different argument names depending on where you look: the report screens pass it as `bosMetin`, while the period-end pages pass it as `bosMesaj`. Anyone writing a new report has to look up which spelling applies, and the two spellings suggest two different behaviours when there is only one: a line shown when a table has no rows. I want a single name for this argument, `bos`, used the same way in every table on every report and period-end screen, with each table still showing exactly the empty message it shows today.

In the reports class, every `Ui.Tablo` call that has an empty-state message passes it with the named argument `bosMetin:`. That includes the distribution cards built by `Dagilim`, the long-stay table, the species and sex breakdown, the channel table for applications, the urgency-target table, the notice breakdown, the three stock tables (consumption, critical stock, near-expiry lots) and the cost category table. The period-end pages pass the same kind of text as `bosMesaj:`. Both spellings mean one thing: what to show when the row list is empty.

I am settling on one parameter name, `bos`, on the table helper. Callers then spell it one way, and it matches the short style of neighbouring helpers such as `Ui.Bos`. I am not adding an alias or an overload that accepts both old names. That would leave every call site exactly as inconsistent as it is now and would only make the signature noisier. A clean rename is what ends the drift.

C# binds named arguments at compile time, so renaming the parameter means every caller that uses the old name must change in the same step, or the build fails. That is useful here: the compiler lists every site, so none can be missed quietly. In this file I only change the argument name. The message strings stay as they are: "Kayıt bulunamadı.", "Dönemde başvuru yok.", "İhbar yok.", "Dönemde tüketim yok.", "Kritik stok altında ürün yok.", "Yakın SKT'li lot yok.", "Dönemde maliyet kaydı yok." and the threshold text built from `N(esik)`. Each table still receives the text it receives today. The period-end file gets the same treatment for its `bosMesaj:` sites. The other projects that call `Ui.Tablo` probably need the same sweep, and I will let the compiler confirm each one.

Two call shapes need care. In `Dagilim`, the local variable holding the message is itself called `bos`, so the call becomes `bos: bos`. That reads oddly but is unambiguous: the name before the colon is the parameter and the one after is the local. In the cost table and in `Dagilim`, a totals row is passed positionally before the named empty text. Changing only the name keeps that order valid, because positional arguments still come first. Calls that pass no empty message are unaffected, and so are calls that supply it positionally, if any exist.

The period-end file also has an unrelated adjustment: it passes `null` instead of an empty lambda as the callback to `PpArayuz.YeniDugme`. I am leaving that to its own reasoning. Nothing in the reports file touches it.

Most of the checking is done by the compiler: a clean build proves that no stale `bosMetin` or `bosMesaj` name remains at any call site. Beyond that, a test should render at least one report table with an empty row list and check that the specific message appears, for example "Dönemde tüketim yok." on the stock report and "İhbar yok." on the notice breakdown. It should also render a non-empty table and check that rows and the totals row still show, with no empty-state text. A similar empty-case check on a period-end table, such as "Cetvel yok.", would confirm the other caller family behaves the same under the shared name.